When the player's interaction target changes to an object with a different interaction type, the icon for the previous type can remain visible next to the new one. Only the icon for the current interaction type should be shown, so the prompt does not mislead the player.

Right now the update logic calls draw_icon(object_in_trigger) on every frame where there is an active target whose GetMyInteractionType() is not none. It only calls hide_all_icons() when there is no valid target. I don't have draw_icon's body in front of me, but it probably only turns on the icon for the given type and never turns off the others. That would explain the bug: moving straight from one interactable to another of a different type keeps the old icon on screen.

My fix is to remember the last type drawn in a field, drawn_type, which starts at none. When the current type differs from it, I hide all icons once and update drawn_type before drawing. The else branch resets drawn_type to none, so the next valid target redraws cleanly. I chose this over calling hide_all_icons every frame because that would toggle the icons off and on every frame, which is wasteful and could flicker. Two cases are worth testing. First, switching between targets of different types should show exactly one icon. Second, going to no target and back to the same type should still redraw.